Three quiz questions in the built-in topics are marked with wrong correct answers. Players who answer them right get marked wrong. The president question "Which president served 3 terms?" credits Theodore Roosevelt. None of the Statue of Liberty year options is right. The chess question about a tied score credits "Stalemate" when the answer is "Draw". The keys should reward the factually right answer. The number of questions and the order of questions and answers in each topic should stay the same.

The topics are long strings. Each question is a line of semicolon-separated fields: the question, four answers, and a 1-based index of the correct answer. The president question points at index 4, which is Theodore Roosevelt, and he is the wrong person. The Statue of Liberty question points at index 3, 1924, and that year is wrong too. For those two, the right answer is not among the options at all, so changing the index would not help. The fix is to replace the option text in the slot the index already points to: Franklin D. Roosevelt at position 4 and 1886 at position 3. The indices stay the same. The chess question is different. "Draw" is already the third option, and only the trailing 1 is wrong, so I change it to 3.

I keep each edit to a single field so the parser's shape holds. The replacement texts contain no semicolon or line break; the period in "Franklin D. Roosevelt" is harmless. Question count per topic and line order stay the same. Tests elsewhere count questions per topic, for example expecting 25 for one topic, so adding or dropping a line would break them.

A test should do more than check that every correctAnswer falls between 1 and 4, because a wrong key passes that check. It should find these three questions by their opening words, resolve each index to its answer text, and assert the results are "Franklin D. Roosevelt", "1886" and "Draw". I'm also tightening menu value parsing and the results division guards in the same pass. Those live in other classes and don't touch this data.